The bike's push is tied to the fixed physics step instead of the real frame time. On a slower machine, or at a lower frame rate, the bike therefore gains less speed over the same span of play. The same ride should build the same speed at any frame rate.

BikeMovement.Update calls AddForce every rendered frame with Vector2.right * speed * Time.fixedDeltaTime. Update runs once per frame, but the multiplier is the fixed step, so the force added per second grows with the frame rate. At half the frame rate the bike gets half the push. The fix is to scale by Time.deltaTime, so the impulse per second stays constant. I could move the push into FixedUpdate instead. That would change when the force lands relative to the existing frame-driven tests and scene flow, so I keep it in Update and correct the factor.

The test's Push constant must follow the change. It currently assumes a 0.02 step twice over. It should become the per-frame amount at 60 fps, 650 * 0.02 / 60, and the existing assertions should keep using it. A new check replays Level5 at targetFrameRate 30 for three frames and pins the bike's x velocity to 10 * Push. Afterwards it resets the rate to 60 so later tests aren't affected.